Choosing a hardwood species such as SM in the main window makes the Natural input switch to "Y", and going back to the default Red Spruce sample does not fully restore that sample's inputs and results. The Natural change appears not to be recorded as a real value change. Reloading the default sample after any hardwood choice should give the sample's exact input line and its usual result grid. The input-panel tests should also run against the panel the main window really builds, not a hand-built copy that can drift from it.

When the species changes to a hardwood while Natural reads "N", the species-change handler makes hardwood natural stands the default by writing "Y" straight into the Natural item's `_valCtrl.Text`, then calls `updateState`. The softwood branch does the same, forcing "RS" into the Species control's text when the species is not a softwood. Writing to the control's text probably skips the item's own value handling, so the item's value, its change events and the later reload can disagree with what the control shows. Going through `ValueCurrent` should keep the item's state and the control in step. I'm changing both spots rather than only the hardwood one, because they have the same shape and the same risk.

The regression test belongs in `MainFormTests`. It opens the shared form, sets Species to "SM", checks that Natural's `ValueCurrent` is "Y", then calls `Form()` again to get back to the default sample. It then asserts the sample's `inputLine` (tabs turned into commas) and exactly 9 rows in the grid. The exact row count catches a partly restored state more reliably than the looser `> 9` check used elsewhere.

`InputCollectionTests` currently builds its own panel on a bare TableLayoutPanel and ToolTip and copies the equation-version setup by hand. I'll have it use the form's real `gnyInputs`, which means making `Sample`, `Form()` and `Inputs` internal. Its LandCap/SiteIndex pair moves to 4.0 → 12.89 and 14 → 4.6, both run against the real panel. Its change counter now hooks the shared collection, so it still needs resetting on each load.